In the configuration ribbon form, clicking the Edit button does not edit the selected item. It triggers the same action as New, so users cannot open an existing entry for editing from the ribbon. Edit should perform the edit action of the active context control. New and Delete keep working as they do now, and each button stays enabled only when the active control supports its action.

The Edit button's handler, btnEdit_ItemClick, checks m_activeContextControl for null and then calls Execute with ContextAction.New. That is a copy-paste slip from the New handler, and it is the whole cause of the bug: whatever the active context control does for New runs when the user presses Edit. The enabling logic already asks SupportsAction for Edit, so the button can be enabled while firing the wrong action. The fix is to pass ContextAction.Edit. Delete already passes the correct value.

While I am in these handlers, I also want to change how the enum is referenced. Right now it is written as Controls.ContextAction. Inside a form class, the simple name Controls can probably bind to the inherited Controls property before it reaches the namespace, which makes the reference fragile or ambiguous. Writing it as UI.Controls.ContextAction makes it resolve to the namespace every time. I will apply that in the button-state method and in the Edit and Delete handlers, so all the references in this part of the file match. A test should confirm that pressing Edit with an active context control calls Execute with Edit, never New. It should also confirm that Delete still passes Delete, and that all three buttons stay disabled when no context control is set.